The loan test presses the loan button while the "apply for a loan" pop-up is still on screen, so it never goes through the real flow. It also never checks that the pop-up closes afterwards. The test should follow the pop-up's OK path and confirm the pop-up is gone at the end.

Right now the test plans ten pigs and asserts that `Cultivation.thisObject.applyLoanPopUp` is active. It then calls `TakeLoan.Loanbutton` straight away, leaving the pop-up sitting there. A player would first dismiss that pop-up through its OK button and only then open the loan form. Skipping that step means the OK handler on `TakeLoan` is never exercised. If that handler breaks or stops hiding the pop-up, the test still passes.

I'll add a `call TakeLoan.apply_loan_pop_up_Ok_button` step before `Loanbutton`, in the same `Play.Do`. I'm keeping the existing assertions on the displayed loan amount (78800), cash and fattening count. At the end, after the loan form is cancelled and we're back on loans, I'll assert that `applyLoanPopUp` is inactive. That pins down that the pop-up doesn't come back or linger. The other test files are getting the same tightening around pop-ups, so this matches them.